In the army hall, two things go wrong. Tearing down the card pick handlers leaves the drag-failed callback still attached to the cards, so stale handlers can fire. Restoring a saved battle session loses which enemy region the battle was against. Both should behave correctly, and the restored battle should match the one that was saved.

In the block that unhooks card interaction, ArmyHall currently calls SetCardsDrag and SetCardsDrop with false for OnCardPickDrag and OnCardPickDrop. OnCardDragFailed is probably registered alongside them somewhere else, so it stays attached. I'll add the matching SetCardsDragFailed(OnCardDragFailed, false) so teardown mirrors setup. I still need to check where it's registered and confirm it is the same handler instance, so removal actually matches. A test should check that after teardown a failed drag no longer reaches ArmyHall.

In session restore, when not already in battle, LoadBattle gets only _region and _forcedInvasion. The enemy region is dropped, so the rebuilt battle probably defaults or uses a stale target. I'll pass _enemyRegion as well. I need to confirm that LoadBattle takes that third parameter and that _enemyRegion is already restored from StateValues before this call. If it's null or stale at that point, the fix won't help. A test should save a battle against a specific enemy region, restore it, and check that the enemy region matches.